Some local variable names in the value conversion code are misleading. `validate` holds the bytes returned by size validation, and `createBytes` holds decompressed data. Rename them to describe their contents so readers can follow the compress and decompress paths without tracing each call. Behavior should stay exactly the same.

In the string branch, the value is passed through `validateSize`, and the result goes straight to `Compress`. The name `validate` reads like a verb or a flag. What it actually holds is the input to compression, probably the validated bytes, so `validBytes` says that better. On the read side, when `bytes` is non-empty, `Decompress(bytes)` is stored in `createBytes`. That name suggests something was built. `decompressed` states what the data is. It is then base64-encoded, with the `data:image/png;base64,` prefix added when `isImage` is true. The null fallback to an empty array is kept.

These are pure renames inside their own scopes, so there are no new collisions and callers are unaffected. A related file renames `csKey` to `keyAttribute` in the same spirit. Existing round-trip tests should pass unchanged. Worth pinning down: a string compresses and decompresses to the same value, and the image-prefixed output is unchanged.